In the test scene, a few menu flows do not behave like the real game. If you play Free Ride, return to the main menu and then pick Career, the session still runs as Free Ride, because choosing Career never switches the mode back. The garage money label does not refresh when money changes, for example after the Cheat button. After a steering choice on the first Career start, the steering screen is closed directly rather than through the close-window helper the game relies on. The scene should reproduce these flows faithfully so that the job tests check real behaviour.

The scene builder wires the mode menu so that Career only hides ChangeModeMenu and opens the garage. FreeRide calls freeRide.ClickButtonFree to set the game mode first. So the mode is only ever set to FREERIDE and is never set back. The symmetric fix is a ClickButtonCareer on the same kostilFreeRide object that sets CAREER, called first in the Career button's handlers just as FreeRide does. I prefer this to resetting the mode somewhere in the main menu, because the choice belongs to the button the player presses. A test that starts a Free Ride, pauses, returns to the main menu and then starts Career should reach the career tutorial and countdown.

The garage money label is currently a plain Label. GarageMenu.MoneyText only seems to be written when the garage does its own refresh, so the click that adds cash does not show the new amount. I will build the Money object with both a Text and a MoneyCounter and point MoneyCounter.moneyText and garage.MoneyText at the same Text, so both writers share one label. The job test should assert "Money: 10000" right after "click Cheat", before any Buy, and then "Money: 8000" after buying.

For steering, the Wheel, Arrows and Gyro buttons hide chooseSteeringScreen directly. kostilUIcloseWindow carries ClickKostil, and its Button only hides the steering screen. That object is never switched on, so nothing in the flow goes through it. I want each steering button to activate kostilUIcloseWindow instead, and its button to hide both the steering screen and itself. The close window should not stay on screen after use. ClickKostil probably fires the button shortly after activation; I still need to check its timing. The lambdas capture ui, not the field's value, so setting kostilUIcloseWindow after the Btn calls is fine at runtime.

The separate unit check that manually activated both objects and waited 0.02 becomes redundant and can go. The flow test covers this instead: after "click Arrows" the screen starts with Loading, and CloseWindow does not appear in it. Related game-side fixes come with this change. Timers are hidden in free ride, countTime is cleared on stop, the level is reapplied on restart, and the cargo collider is no longer destroyed after one loss. The test suite needs matching assertions for those too.